The rewarded-video reward step in the weapon selection menu sits in its own private method, apart from the ad request it belongs to. It should sit with that request and keep its behaviour: record today's date as the last reward, then refresh the menu.

Right now ShowRewardedVideoAd passes a private method, OnRewardedVideoWatched, to PatAd.Instance.ShowRewardedVideo. That method writes today's date to PlayerPrefs under "last_reward" in yyyy-MM-dd form with the invariant culture, then calls UpdateInfo. The method has exactly one job, as the completion callback for this one call. As a named member of a MonoBehaviour, though, it reads like a separate entry point. A string-based message such as SendMessage could even reach it, so I still need to check that nothing calls it by name.

I'll move the body into a lambda passed straight to ShowRewardedVideo. The date format, culture, key and the UpdateInfo call stay exactly the same. A lambda that captures only this behaves the same as the method group did, so PatAd needs no change. A test should watch the callback fire and check that "last_reward" then holds today's date in yyyy-MM-dd form and that the menu info is refreshed.